The import wizard pages lay out their grids with opaque names: the base class TCU in namespace WCH, and the sizing enum lCo in HCJ with members KYrF and xYr3. Nobody can tell which rows fit their content and which stretch. The layout declarations should read clearly, so the grid setup can be checked and changed safely.

Ihl derives from TCU and, in its constructor, calls qYrN with rows KYrF and xYr3 and CYrC with a single xYr3 column. Another page's comment calls KYrF rows the ones sized per checkbox. From that, and from how the pages use these values, KYrF probably means fit-to-content and xYr3 a star-sized fill. The code is only readable today because readers already know this mapping. I am renaming the types themselves rather than adding comments or aliases at each call site. The rename runs across every page that derives from TCU or builds one inline: the views-set page, the options page, the summary page, the library page, the variables page and the styles page, plus others I still need to check. So the base becomes GridDefinitions.GridDefinition and the sizes become GridSizing.GridSize.Fit and Star.

The using directives change along with these. I fully qualify the base type and the enum so the names cannot clash with other imported namespaces. Behaviour must not change: each row and column keeps the same sizing in the same order, and qYrN, CYrC and eYjO keep their current names. Ihl's constructor still calls the virtual ImportType early, and that stays as it is. A test should show that each page still lays out the same row and column sizing as before. The build catches any file that still refers to TCU or lCo.